The test script's commands do not act the way a player does. "tap" always sends mouse events, so a UI toggle such as the sound switch never flips. It also reaches objects that have no enabled collider, which the engine would never touch. There is no way to type into an input field or to make the ad network report that it has no video, so tests reach into objects directly. I want script commands that flip toggles, refuse taps and drags the engine would not deliver, type text into a named field, and turn ad availability off and on.

Right now "tap" looks up the object, checks that it is active, and calls Tap on it without any other check. "drag" does the same before Drag. This hides two problems. A Toggle is a UI control and is driven through isOn, not through mouse events, so tapping Volume does nothing. The tests work around this by setting isOn by hand and pressing ToogleSound themselves. The other problem is that mouse events go only to objects with an enabled Collider or Collider2D. Tapping an object without one gives a result the real game could never produce, and the test still passes.

So in "tap" I check for a Toggle first. If it is interactable I flip isOn and step the runtime once, which lets the onValueChanged listener (ToogleSound, wired in the scene builder) run the way it would in play. Anything else has to pass a new Touchable check, which scans the components for an enabled 3D or 2D collider. If it finds none it says so and does nothing. "drag" gets the same check. A non-interactable toggle falls through to Touchable. That feels right: if it has no collider it reports that, and if it has one it gets the mouse events. "type" takes the rest of the line, which may be empty, and writes it to the InputField's text, or reports that there is no field. I step either way so the scripts stay in the same rhythm. "ads" sets Advertisement.Ready to false for "off" and to true for any other word.

The tests then change to use these commands. The name test types "Bob" and "typo" instead of setting text by hand. The volume test taps Volume twice and reads the mixer: first MasterVolume -80, then -3.9. That test pins down both the toggle path and the listener wiring. The scene builder has to give the toggle a starting value of off and connect it to a named mixer.